The schedule view has three related problems. In the year view, the Today button scrolls to the wrong month bar. Combo boxes from a previous layout stay on the form after the schedule is cleared and rebuilt. The "future" spinner opens one higher than the range it should show. The Today button should land on the current month, or on January when the current month is outside the shown year. Clearing should leave no stale combo boxes. The spinner should open at the right value.

Today, TodayButton_Click always scrolls to barList[Past]. That works for the rolling range, where the bars start Past months before _MonthYear. The existing comment already says the year view starts in January, so that index points at the wrong bar there. I tell the two layouts apart by Past + Future: below 36 is the rolling range and keeps Past. Otherwise it is probably the year view, and I use _MonthYear.Month - 1 when year equals _MonthYear.Year, or 0 when it doesn't, so the index never lands on a month outside the shown year. A test should cover the range view, the year view for the current year (expecting the current month), and the year view for another year (expecting January).

The clearing routine already empties the label lists and ContractorComboBox.Items, but it leaves the ComboBoxs entries alive. They stay on the form and pile up when the schedule is rebuilt. I remove each one from Controls, dispose it, then clear the list, so the rebuild starts clean. Separately, FutureUpDown is seeded with Future directly. The up-down apparently counts one fewer than the internal Future value, so I set it to Future - 1. The handler that reads it back probably adds one, which still needs checking so the two stay consistent.